ExcecuteMethod never closes the WebClient or the response stream it reads the API reply from. Over many API calls, such as during a long upload session, the unclosed responses can hold on to connections. Each call should release its response when it finishes, including when it fails.

Right now ExcecuteMethod builds the method URL from AuthHelper's address, user ID and token. It creates a WebClient, wraps client.OpenRead(url) in a StreamReader and reads the body to the end. It then returns XDocument.Parse of that text. Nothing is ever disposed, so the response stream stays open until the garbage collector runs. Connections to the same host are probably limited, so later requests can stall waiting for a free one.

I'll wrap the client and the reader in using blocks and do the parse inside them. That way the stream closes even if ReadToEnd or Parse throws. Disposing the reader closes the stream from OpenRead, which frees the connection. The URL, the returned document and what the method throws on failure stay the same. A test should run many calls in a row without stalling, and should check that a malformed XML reply still releases the stream.